Three problems on the calendar screen. A seven-day streak of gold or fruit days never awards the "going for gold" and "fruit basket" achievements. The midnight rollover never fires at the right moment while the screen is open. When it does fire, the screen flash can fail, and newly unlocked days look up their saved prize state under the wrong date. Streaks should be rewarded, and rollover should unlock days correctly in real time.

In the achievement pass, the code already counts `consecGold` and `consecFruit` and unlocks FRUIT_SALAD and GOLDEN_MILE when a run is not perfect. Nothing rewards a streak, though. I want GOING_FOR_GOLD to unlock when either counter reaches 7, since a fruit day seems to outrank gold, and FRUIT_BASKET when `consecFruit` reaches 7. I'll use `>=` so longer streaks still count. I need to check that the counters are the longest run, or at least still hold their value after the loop. If they reset on a break and are never stored, a streak that ended earlier would be missed.

`Update` sets `currentTime` from `Globals.lastPlayedDay`, which probably doesn't move while the scene runs. So `midnight - currentTime` never reaches zero on its own, and I'll read `Globals.getCurrentTime()` instead. The flash goes through `Camera.current`, which is only valid during rendering callbacks and can be null in Update. `CalendarController.instance.camera` is the stable reference. In the unlock loop, each day builds its PlayerPrefs key from `currentTime.Date`, so every newly unlocked day reads the same key. Using `c.date` gives each day its own stored state, so the fruit prize sprite (state 4) shows on the right day. A test should cross a simulated midnight and check that each unlocked day shows its own saved prize. It should also check that seven consecutive fruit days unlock both achievements.